The pause-menu button scripts that position GUITexture elements use misleading local names. In the mute-effects button's settings-on and settings-off paths, the vertical position is held in `val`, the horizontal position in `vect` (though it is a float, not a vector), and the pixel inset in `rect`. The mute-music, credits and achievements buttons follow the same pattern. Anyone reading or tweaking these offsets has to decode what each temporary means. The locals should say plainly what they hold, with button placement left exactly as it is.

In both branches of the mute-effects script, the code computes a target y, copies `guiTexture.pixelInset` into a local, sets its y, and writes it back. It then does the same for x. When settings turn on, the button is centred and shifted by 93*ratio. When they turn off, it is parked 10*ratio in from the top-right corner. The logic is fine, but `val` says nothing, and `vect` suggests a Vector3 when it is a float x coordinate. That matters because `vect` is also used in the credits and achievements scripts for an actual Vector3 from `transform.position`.

I'll rename to `posY`, `posX` and `inset`. `inset` mirrors `pixelInset`, and `pos` goes on the real `transform.position` copies elsewhere. I'm keeping the copy-modify-assign shape, including re-reading `pixelInset` before the x step. Rect is a struct, so the write-back is required. Folding both assignments into one would be tidier, but it would change more than a rename should. The x formula reads the inset width, which the y step does not touch, so collapsing would probably be harmless. I'll still leave the order alone so this stays a pure rename.

The mute-music, credits and achievements scripts need the same renames so the naming is consistent, and the existing offset comments stay as they are. There is nothing new to test beyond confirming the scripts compile. Each renamed local is declared once per block, though the credits and achievements scripts declare `inset` in separate if/else branches, which C# allows. A quick check that buttons land at the same on and off positions should match the current behaviour.